The tree control has two faults. Changing a node's check state from code before any mouse click has landed on a node throws, because no clicked node is recorded yet. Dragging can also drop a node onto a selected node itself, not only onto its descendants. That would move a node into its own subtree. Both should be handled: check changes should work without a prior click, and that drop should be refused.

In the after-check handler, `OrgNode` holds the node under the last mouse click. The handler compares `e.TreeNode.Level` against `this.OrgNode.Level` to decide whether to push the check state down to the children. When no click has happened, `OrgNode` is null and that comparison throws. I will fall back to `e.TreeNode` when `OrgNode` is null. With that fallback the level test passes, so the changed node cascades its state to its children, which is what a programmatic check should do. Assigning the fallback to `OrgNode`, rather than using a local variable, leaves it set for later events until a click updates it. I probably should check that this is harmless.

In drag-over, `IsAnyParentSelected(overNode)` only refuses a drop onto a descendant of a selected node. Hovering over a selected node itself still gets through. I will add an `overNode.Selected` test to the same guard. Tests should cover two cases. First, setting a check state from code with no prior click does not throw and cascades to the children. Second, dragging over a selected node gives `DragDropEffects.None`.